In the navigation pane's grip painting code, the brush used for the light highlight of each dot has the meaningless name brush1. That makes it hard to tell apart from the border brush when reading or changing the dot drawing. Give it a name that says what it draws. Rendering must not change.

The paint routine makes two SolidBrush objects. One is "brush", from NavigateBarColorTable.BorderColor. The other is "brush1", from SeparatorLight. For each dot it fills a border-colored square, then a square offset by one pixel in both directions with brush1, then one offset by one pixel horizontally with SystemBrushes.GrayText. Both brushes are disposed at the end. The name brush1 hides the fact that it is the separator-light highlight, so I'll rename it to lightBrush. It is used in three places: its declaration, the FillRectangle call inside the dot loop, and the Dispose call. All three need to change together.

This is a pure rename. I'm leaving "brush" and its disposal alone, and not switching to using-blocks, to keep the change minimal. Behavior is identical, so there is no new test to write. A rebuild is enough to confirm nothing else in this method still refers to the old name.